In InteriorScript, the private field that keeps the seat data passed to SetPlayerDown has the opaque name "Detaxmx". The name sits next to the public DetaCh and the DetaChx parameter and says nothing about its purpose. It should have a name that describes what it holds, so the seating code is easier to read and maintain.

The private DetaSerializ field "Detaxmx" is assigned in SetPlayerDown from the DetaChx argument. Later, the stand-up path uses it to mark the occupied entry free again, by setting raw[x].IsEmpty to true before resetting x to -1. Its meaning is unclear from the name, and it is easy to mix up with the public DetaCh field and the DetaChx parameter. I'm renaming it to seatedSlots because it holds the slot data of the place the player is currently sitting in, and that is what the release step needs.

This is only a rename, and behaviour stays the same. Since the field is private, only references inside this class need updating: the assignment in SetPlayerDown and the IsEmpty reset. I'll search the file for any other uses. I'm not touching the public DetaCh field, because renaming it could break serialized Unity references. Any existing test is enough as long as it confirms that sitting down and standing up still frees the slot.